The tests for the refresh-properties and purge-properties dialogs tick the wanted property by casting each list item to HyDrawSystem.PropertySpec and comparing its InternalName. That ties the tests to the list's item type and internal naming. If an item is not that type, or nothing matches, the test either throws or leaves the dialog open, and the modal call hangs. The tests should pick a property by the text a user actually sees in the list, such as "Pressure {psi}". When nothing is checked, the test should fail instead of blocking the run.

Right now CheckAndOK walks the CheckedListBox named by ListName and casts every item to HyDrawSystem.PropertySpec. It checks the item whose InternalName equals the argument, then clicks ButtOK. The refresh test passes "Pressure" and the purge test passes "Flow". This assumes the list holds PropertySpec objects and that InternalName is the thing worth matching. Neither is what a user interacts with. Probably the lists now hold something else, or show a display string that differs from the internal name. If the cast fails, the step throws.

I'd rather match on what the list renders. Calling list.GetItemText on the item gives the same string the control draws, whether that comes from DisplayMember or from ToString. So the helper no longer cares about the item type. The parameter becomes Name, and the callers pass the visible labels "Pressure {psi}" and "Flow {gpm}". A different approach would be a new cast to whatever type the lists now hold, but that just moves the coupling somewhere else. Matching the visible text also makes the test read the way a user would describe the action.

The bigger risk is a label that doesn't match. Then nothing gets checked, and the dialog probably refuses the OK click or shows a message. The form would stay open, and ShowModalDialog would never return, so the test hangs. After PerformClick, if the form isn't disposed and is still visible, I'll close it. The modal call then returns and the test's later assertions fail cleanly. The IsDisposed check comes first, because OK may already have closed and disposed the form.

I still need to check that both dialogs' lists really render exactly "Pressure {psi}" and "Flow {gpm}", including the units in braces. The tests should still confirm the same outcome as before: Pressure is refreshed in one dialog and Flow is purged in the other. A wrong label should now fail the test rather than stall the suite.